The workflow design test that builds a two-stage "Check" then "Approve" workflow sets each stage's approval-of-stage to 3. That number is meant to request single-approver behaviour, but the shared approval-type values are being renumbered so that single approval is 0. The fixture should keep describing single-approval stages under the new numbering, so the test checks the intended workflow rather than an undefined approval type.

Right now the fixture gives both stages APPROVAL_OF_STAGE = 3. In the shared enum, 3 was SINGLE, next to CONCURRENT = 1 and Sequential = 2. SINGLE is moving to 0 in the same change, and a few other shared values are being realigned too, such as Available becoming 0 and Receive and RUN_COMPLETE becoming aliases. After that, 3 no longer names any approval type. The stored design would carry a value that the workflow engine probably cannot interpret, so the test would no longer cover a normal single-approval workflow. I'm changing both stages to 0 and leaving the other fields alone: stage IDs, stage types 1 and 4, lead times 2 and 3, and the accepted texts.

I could reference the enum member instead of a literal, which would survive future renumbering. However, the neighbouring fields are all plain integer literals, so I'm keeping the same style and using the new number. One catch is that 0 is also the default for an int field. A stage that leaves APPROVAL_OF_STAGE unset now silently reads as SINGLE, and this test cannot tell an explicit value from a default. Other fixtures or stored data that still use 3 for single approval need a look. The test should confirm that the two-stage design saves and reads back with approval type 0 on both stages.